The example form designer has no multi-line text control in its palette of kinds, so nobody can try the designer on a text area. Adding one should give it a proper widget once it is on the design surface. A second problem: on Mono, deleting, undoing or redoing can change the selected page of a tab control, and the tab control then takes the keyboard focus away from the design overlay. After that, keyboard shortcuts stop reaching the designer until the user clicks back into it. A "Text area" kind is wanted, and these bar actions should leave the focus where it was.

Today `Kinds` lists twelve kinds, ending with "Rectangle". The factory switch falls back to a label for any name it does not know. After `AddDesignPanel`, only `SimpleButton` gets a widget type mapped (to `WidgetButton`), and then `syncByControls` rebuilds the widgets. To add a text area, I append "Text area" to `Kinds` and give it a case that creates a multiline `TextBox`, sized 150 by 40, with some text in it. I also register `TextBox` against `WidgetTextArea` next to the button mapping and before `syncByControls`. The existing comment explains that `AddDesignPanel` builds widgets before the types are known, and that reason covers the text area too, so I widen the comment to say so.

The focus problem comes from Mono's tab control taking focus when its selected page changes. A delete, undo or redo can change that page. `BarItemClick` is the single path for bar items, so I note whether `designer.overWnd` is focused on entry. After the action and `DoFormatToolItemsEnable`, I refocus the overlay only if it had focus before. If the user was typing elsewhere, the focus is left alone. The alternative would be patching focus inside each toolbar action, which spreads the fix across several places.

The Ctrl+Z and Ctrl+Y handlers in the main form currently call `Toolbar.Undo` and `Toolbar.Redo` directly, so they would skip both the focus restore and the state refresh. They need to go through `BarItemClick` with "mnuUndo" and "mnuRedo". That main form also needs more height so the designed form can hold the new control. A test should check two things: after undoing a tab change with the overlay focused, the overlay still has focus; and a newly created text area gets a `WidgetTextArea`.